When a paginated query fails, for example because an include path names a navigation that doesn't exist, the paging methods on reference data services probably return an empty page today. The failure should surface as an error, so callers don't mistake a broken query for "no results".

The reference data tests already cover GetPaginatedAsync and GetPaginated2Async for the normal cases: page numbers, single items, and GetPreviousAsync returning null at the start. None of them checks what happens when the underlying query itself fails. My guess is that the paging code catches the exception and hands back an empty result. That hides real faults, because an invalid include and a genuinely empty table look the same to the caller. The fix is to let the exception propagate rather than wrapping it in some new error-result type. The sibling aggregate service tests make the same assertion for customers, carriers and products, which suggests the paging is shared, or at least should behave the same across services.

The test calls both paging variants on page 1 with size 1 and an include of "Nope", and expects an exception. I use ThrowsAnyAsync because the exact exception type comes from the data provider and I don't want the test to depend on it. I still need to check that the paging helpers swallow nothing else that callers rely on.